The UI tests that go through Mono's open/save file dialog each have to work the dialog by hand. One test already walks the control tree, types a path into the combo box and clicks Open. New tests that open or save INP files need the same thing. Those tests also run into trouble: Mono remembers the last folder, it builds thumbnails on a thread that throws once the dialog closes, overwrite prompts go unanswered, and a stuck dialog hangs the run. I want one reliable way to answer these dialogs.

Right now the background-image test answers the dialog inside its own lambda. It walks every child control recursively into a list, finds the ComboBox whose DropDownStyle is DropDown, sets its Text, clicks the "Open" button and returns OK. That only covers Open, in whatever folder Mono last remembered. If that folder holds pictures, Mono makes thumbnails on a background thread, and that thread probably throws after the dialog is gone. The lambda also clicks synchronously, so when Save raises an overwrite message box nothing is there to answer it. And if the path is rejected, the test never gives up.

I'll add a shared recursive All(Control) enumerator to TestHost, plus a FileDialog(path) factory for the WithDialogs callback. When it sees a form with the DropDown combo, it counts its own calls in f.Tag. On the first call it uses reflection to invoke ChangeDirectory on the MWFFileView, pointing it at a temp folder "hydro-test-dialogs". That folder is never deleted, because Mono remembers it and it must still exist later. Then it sets the full path and calls BeginInvoke on the Save or Open button's PerformClick, so the click runs after this tick and any message box it raises reaches the callback. A form with no combo is taken to be that message box and gets Yes. The dialog itself gets None, until about 60 ticks (roughly 3 seconds) have passed, and then Cancel. The existing test switches to TestHost.FileDialog(source), and it should still assert that the copied background bytes match the source file.